The data provider base classes have a redundant convenience overload of each primary-key lookup, for example GetByIdDetil(transactionManager, id), that only forwards to the paged variant. The aim is to drop this two-argument form across all generated providers and keep a smaller, consistent API.

Right now the Piutangdetil provider base has a GetByIdDetil(TransactionManager, String) overload. It sets a throwaway count to -1 and calls the paged GetByIdDetil with start 0, pageLength int.MaxValue and an out count. It adds no logic of its own. Every other provider base has the same thin wrapper under its own key name: GetByIdka, GetByKode, GetByNoAkun, GetByIdtran, GetByNoBukti and others. I'm removing it the same way in each one so the generated layer stays uniform. I'm not rewriting it, because it exists only to forward the call.

The paged overload and the rest of the region stay as they are. The risk is with callers. Any code that calls the two-argument form, probably services or wrappers such as a GetByIdDetil(String) that passes a null transaction manager, will stop compiling. Those callers need to be found and pointed at the paged overload or another remaining overload. A build of the whole solution is the main check. A lookup test through the remaining path should still return the matching row, or null when nothing matches.